Several local variables in the procedural hand and arm code have names that mislead anyone reading it. A swollen knuckle segment length is called "retract", its axis "vert", a ridge height "hardness", the arm-raise target "rot", the check-pose blend weight "elbowS", an obstacle push "reproj", and a protracted shoulder "flex". The polygon-ring angles are a jumble of near-identical abbreviations. Please give these descriptive names so the mesh building and arm posing can be followed and safely tuned. The generated meshes, poses and timings must stay exactly as they are.

The names no longer match what the values hold. In Taper, each side of the ring computes two angles and their sines and cosines. They are called aa, cc, aca, asa, caa and casa, and it is easy to pair the wrong cosine with the wrong sine. In the phalanx builder, "retract" is the length of the swollen knuckle band at the base, 16% of len for distal phalanges and 20% otherwise. "vert" is the segment's axis, Vector3.forward, which is not vertical at all. In the knuckle ridge loop, "hardness" is a height offset that rises toward the middle fingers. The comment above it already calls this a rise.

The arm update has the same problem. "rot" is not a rotation. It is the raise target from Mathf.InverseLerp(24f, 48f, pitch), forced to 0 in the listed cases and scaled down by attackW. "elbowS" is the smoothstepped armRaise, and it serves as the blend weight for position, rotation, openness, elbow and display facing. "elbowForecheck" is the elbow that CheckPose puts out. "reproj" is the output of ObstaclePush, which is a push, not a reprojection. "flex" is the shoulder pulled along the chord by the excess reach, capped at Protraction.

I plan a pure rename. In Taper the names become a0/a1 and cos0/sin0/cos1/sin1, so each pair matches its vertex index. The knuckle band becomes knuckleLen, the axis becomes axis, the ridge offset becomes rise, and the raise target becomes raiseTarget. The check-pose weight and elbow become checkW and checkElbow, the obstacle vector becomes push, and the shoulder becomes protracted. I could instead pull these values into small helper methods or fields. That would mean more churn and risk, and it would change nothing a reader needs. The comments already explain each quantity, so the only gap is the name.

Every one of these is a local declared in the method that uses it, so no other code refers to these names. I do need to rename every use, though. Two spots need care. The out argument to CheckPose has to become checkElbow. The later elbow blend after the armShoulder/armElbow/armWrist stores still has to use checkW, so GetArm keeps getting the unblended elbow. The gate checks armRaise > .001f in one place and checkW > .001f in others, and those conditions stay exactly as written. None of the new names can clash with an existing identifier in the same scope. "push" and "axis" are the ones to check, against handPush and any parameter names in those methods. Every expression must keep its operands and order. That includes len * 1.03f - knuckleLen, r1 - knuckleLen, and the sqrMagnitude comparison that decides between taking the push at once and decaying toward it at 14/s.

There are no edge cases in behaviour, because no arithmetic changes. The main risk is a missed occurrence that happens to resolve to another variable with a similar name. The compiler would catch a leftover old name, since that declaration will be gone. It would not catch a swap between two of the new names, such as cos0 and cos1 in the wrong slot. So I will check the Taper vertex expressions by hand: s0 and e0 use cos0/sin0, and s1 and e1 use cos1/sin1.

A test should fix the output, not the names. It should build a distal and a non-distal phalanx and a knuckle-ridged palm, then compare vertex positions and colours against values captured before the rename. For the arm, it should run the update with fixed pitch, attackW, dt and OverrideW. The inputs should include a pitch inside the 24–48° band, an attack above 2/3, and an obstacle push that shrinks between frames. It should then assert that armRaise, the arm joint positions and the forearm facing are unchanged.